When the IDE sends a socket-status message to the plugin, the plugin raises the server-status event, and an up/down message raises the socket-status event. Subscribers get the wrong notifications. Each message should raise the event that matches its name.

In the message processor's switch on e.Msg, IdeMsg.SocketStatus calls RaiseIdeServerStatus and IdeMsg.UpDown calls RaiseIdeSocketStatus. A comment there says this mapping is intentional. It doesn't match the event names, though, and anyone handling IdeSocketStatus is notified about server up/down changes, and the other way round. I'll swap the two calls so SocketStatus raises the socket event and UpDown raises the server event. I'll also rewrite the comment, since it now states the old mapping as deliberate. Both cases still pass e.WParam as ConnectionStatusEventArgs, so the payload handling stays the same. Existing subscribers that relied on the swapped behaviour probably need a look.

In the test file I'll add a test that creates a GdmPlugin and counts invocations on both IdeSocketStatus and IdeServerStatus. It sends an IdeMsg.SocketStatus message with an Online ConnectionStatusEventArgs through IMsgProcessor.ProcessMessage, then asserts the socket count is one and the server count is zero. A matching check for UpDown would also be worth adding.